The product detail screen does not work as a screen. Nothing builds it with the app session, and nothing starts a new product or shows a stored one. Its toolbar, its lookups and the group, related and suggested product pages do nothing. Users need to do all of the following here, without leaving stale or half-saved data behind:

- create, edit, save, "save and copy", delete and print a tag for a product;
- step to the next or previous product;
- manage related products, suggested products and group members.

This matters because the screen is where products are kept.

The view already has some pieces. It has the `RefreshSession` property for reloading the caller's copy of a product, and it probably declares fields such as `_uow`, `_product`, `_checkedForChanges` and `CurrentStyleNumber` earlier in the class. The designer part builds the bar manager with Save, Save and Copy, Close, Delete, Tools, Back and Next, so those items expect handlers. What the view lacks is the behaviour: a constructor taking the `AppSession`, a way to create or load a product, grid binding, and the toolbar, lookup and page button handlers.

The central choice is the session. I want the product and every lookup (vendor, department, categories) to live in the screen's own `unitOfWork`, so I assign `_uow` from it before `InitializeComponent`. The alternative would be to accept the caller's product object as is and move picked lookup objects between sessions. That mixes objects from different sessions, which XPO rejects. So `loadProduct` re-reads the product by id through `_uow.GetObjectByKey`. `RefreshParent` reloads the caller's copy from `RefreshSession` so the list shows the saved state.

Before any load or create, I unbind all grids and call `ReloadChangedObjects`. That way the grids never show the previous product's collections and abandoned edits are dropped. `SetItemLoadedProperties` then does the shared work:
- it records the current style number;
- it refreshes the lookup sources and checks the category list against the product's categories;
- it sets the type box, rebinds the grids and fixes which panels are visible;
- it enables Back and Next from `onScrollAvailable`.

A new product has no purchase orders or sales history yet, so it gets an empty PO list and no sales source. Delete stays disabled until the product is stored. Style number and type are editable only on a new product.

Saving ends the edit and runs the validation provider, then `ValidateForSaving`. It adds a duplicate style number check against the other products in the unit of work. Only then does it write categories and classifications, stamp `modifiedTime` and commit.

Edge cases:
- Save and Copy must save first and only copy if the save succeeds. It carries over title, description, prices, web fields, type, vendor, department, Taxable and categories into a fresh product.
- Delete asks for confirmation and refuses if any `InvoiceDetail` still references the product, so sales history stays intact.
- Back and Next offer to save, and stop if the save fails.
- Closing the form asks Yes, No or Cancel. Yes keeps the form open when the save fails, and No reloads the changed objects.
- The product picker must drop the product itself, and the add handlers must skip products already in the list.
- Group membership is set from the member's side by assigning `group`, then visibility is rechecked.
- Clicking the group owner reloads the screen onto that product.

Other work follows from this. The designer must wire these handlers, including the spin-blocking handler on the price editors. Print Tag depends on `LabelExportForm` taking the session and a list of `ProductLabelExport`. The list forms that open this screen need to call `createNew` or `selectionChanged` and reload afterwards.

Tests should pin down these behaviours:
- a duplicate style number blocks saving with the "Style Number is already in use" message;
- delete is refused for a product on an invoice;
- save-and-copy copies exactly the listed fields and leaves a new unsaved product;
- style number is read-only after loading or saving a stored product;
- closing with pending changes and choosing Cancel keeps the form open.